The jobs management code does not compile. Every place where it asks storage for the job store or the image store, such as saving the current job as a template, deleting or renaming a template, and loading page images from the current batch, names the storage mode in all capitals. The storage mode enumeration spells that member in Pascal case. Those calls should resolve to the existing disk mode so the project builds again, and templates and page images should keep going to disk storage exactly as they do now.

Several paths in this file talk to storage. Saving the current job as a template trims the new name, checks it through `Storage.GetJob(...).ValidateJobName` and then calls `SaveAsTemplate`. Deleting a template refuses when the job is not opened and otherwise calls `DeleteJob`. Renaming takes an `IJobStorage` from the same call and validates the trimmed name. The page handling paths call `Storage.GetImage(...).GetPageImage` to pull a page's image from the batch folder. They do this inside `lock` on the page's or disk page's `SyncRoot`, some of them within a `#pragma warning` block for 0618. Every one of these calls passes `StorageMode.DISK`.

The storage mode enumeration has no member by that name. Its members are `Default` and `Disk`, and with the wider set they become `Default, Disk, Local, Original, File, DBMode`. C# identifiers are case sensitive, so `DISK` does not resolve and the file fails to build. The fix is to spell the member the way the enumeration does.

I could add an upper-case `DISK` member to the enumeration, or give `Disk` an alias, and leave this file alone. I don't like that option. It would give one value two names. It would also break the Pascal-case convention that every other member of `StorageMode`, `AppMode` and `PageMetaData` follows. I also won't change these calls to `StorageMode.Default`. The enumeration's comment says every mode is served by disk storage here, but naming `Disk` explicitly keeps the intent readable and keeps behaviour the same if the modes ever differ. So the change is confined to the identifier in each call.

No behaviour should move. Name trimming happens before validation, the template-list refresh follows each save and delete, the locks around `GetPageImage` stay, and the pragma blocks stay. The page image calls also pass `PageMetaData.File` and `PageMetaData.Empty`. I need to confirm those members exist in the revised `PageMetaData`. The revised list has `Empty`, `MasterImage`, `OutputImage`, `Thumbnail`, `Enhanced`, `File` and `AllData`, so both should resolve. `JobMetaData` becoming a `[Flags]` enumeration doesn't touch these lines. Callers elsewhere that combine its parts probably need a look, though.

Other parts of the project are being filled in at the same time. `DiskBatch` and `DiskPage` are becoming full implementations, and the storage enumerations are growing. Because the enumeration never had an upper-case member, other files probably have the same misspelling. I should search the whole solution for `StorageMode.DISK`, and for other upper-case spellings of enumeration members, rather than assume this file is the only one. Any leftover will show up as a build error, so a full rebuild is the real check.

For tests, the first requirement is that the project compiles with these calls resolved. After that, a test should save the current job as a template under a name with surrounding spaces. It should check that the stored template has the trimmed name and that the template list is refreshed. A delete test should check that the template is gone from disk storage, and that deleting when the job is not opened still throws the not-opened error. A rename test should check that validation runs against the trimmed name. For the page paths, a test should load the current page's image and confirm it is read from the batch folder of the current job while the page's lock is held, with the same file name derived from the page's output or master image file name as before.